When a Postman collection is imported, requests whose body is in urlencoded or formdata mode get their body kind set under names that the rest of the tool no longer recognizes. Value bindings, fixture detection and request building only treat bodies with the current form-urlencoded and multipart kinds as part-based. Imported form bodies should come in with those same kinds, so their fields are resolved and sent like any form request built in the tool.

Today the Postman importer maps mode "urlencoded" to RequestBodyKind.UrlEncoded and "formdata" to RequestBodyKind.MultipartFormData. Elsewhere the body-kind names are being settled. ValueBindings now checks for RequestBodyKind.FormUrlEncoded or RequestBodyKind.Multipart when resolving part values, in RequiresFixture and in BindingValues. Preparations compares against RequestBodyKind.Text. The importer still uses the old member names. That likely won't compile once the enum settles, and in any case its output would not match what the binding code looks for. If the kinds didn't match, an imported form's parts would never have their markers resolved or be checked for fixture markers. I'm renaming the two assignments to FormUrlEncoded and Multipart. Those are the names the binding code already uses, so this is cheaper than keeping aliases.

Nothing else in the import branch changes. Each part still gets its key, a value passed through Unknown, and Enabled taken from the inverse of Disabled. Formdata entries of type "file" are still skipped with a warning to attach them by hand. Unsupported modes still set SendBody to false. The raw branch keeps its existing Content-Type choice. I should still check the rest of the importer and any exporter or UI code for other references to the old member names. A test should import a collection with a urlencoded body and a formdata body containing a text field and a file field. It should assert the two body kinds, that the file field produces a warning and no part, and that a "{{fixture.…}}" value in a form part makes RequiresFixture return true.